Item definitions that write form XML take their fore and back colours as raw OLE integers, and -1 has to stand for "leave the client's colour". Callers must know the encoding and the sentinel, and any negative value is quietly treated as "no colour". The colours should be ordinary colour values, with an empty colour meaning "use the client's default". The XML written for SAP Business One should stay the OLE numbers it expects.

Today the item class sets ForeColor and BackColor to -1 in its constructor. The XML builder writes the forecolor and backcolor attributes only when the value is zero or more. So the integer does two jobs: it is the OLE encoding the client reads, and it carries a sentinel meaning "not set". I want the properties to be System.Drawing.Color. Color.Empty is the default for the struct, so the constructor no longer has to assign anything. The "not set" test becomes IsEmpty, which says what it means. Serialization calls ColorTranslator.ToOle, so the attribute text stays an OLE number. I am not going with a nullable int, because that still makes callers deal with the OLE encoding.

The type change breaks callers. One of them is the content creator, which currently assigns GetColor(line.ForeColor) straight to the item. It has to map a non-negative OLE value through ColorTranslator.FromOle and anything below zero to Color.Empty, so configurations stored as -1 keep the client colour. Other callers probably need the same treatment and still need a look. There are edge cases to keep in mind. An OLE value of 0 is black; FromOle produces a real colour, not Empty, so it is still written. The doc comment above the properties still talks about -1 and should be updated. A test should check that a default item writes neither attribute, that a set colour writes the number ToOle gives for it, and that black gets through as "0".